The reward-claim code in ActiveIntegralRankMgr is hard to read because its names are misleading. The award button's click handler is named as if it handled signing up for the event, the method that grants the reward has an odd, unclear name, and the local list of reward goods is called `care`, which says nothing about what it holds. Anyone maintaining the claim flow (physical prize with phone upload versus in-game goods) has to decode these names before changing anything. Please give these a clear, accurate naming while keeping the claim behaviour exactly as it is.

Today the close button is wired to `Close`, and the award button `m_btnAward` is wired to `ResponseBtnParticipate`. That handler does nothing except call `HairReward`. `HairReward` first looks at `ActiveCoolSummerMgr.Instance.m_GoodsInfoList`. Then, if `m_storageModel.IsReceive()` is false, it fetches the goods list into a local named `care`. If the first item is `TFire_TrueItem`, it opens the phone-upload dialog with `OnClickCommit`. Otherwise it adds the goods and shows the reward UI titled "参赛奖励". After adding in-game goods it marks the reward as received; a physical prize is marked received only once the phone upload succeeds. `OnClickCommit` fetches the same list into another `care` and puts `care[0].GoodsID` into the upload request's `reward_info`.

Nothing here is broken. The problem is the names. "Participate" describes a different action from what the award button does. "Hair" is an unclear verb for handing out a reward. `care` hides that the variable is the reward list. The comment above the handler already says 奖品 领奖, so the intent is plain: this is the award-claim path. I'm renaming the handler to `ResponseBtnAward` so it matches `m_btnAward` and follows the existing `ResponseBtn…` pattern. I'm renaming the worker method to `ClaimReward` and both locals to `rewards`.

I considered merging the handler and the worker into one method, since the handler only forwards the call. I'm keeping them apart. The handler has the `GameObject` signature the UI event needs, while `ClaimReward` takes no arguments and could later be called from somewhere other than a click. Collapsing them would also mix a structural change into what should be a pure rename.

The key detail is that `AddListener` and `RemoveListener` have to subscribe and unsubscribe the same method. If only one side were renamed, the unsubscribe would quietly leave the old delegate attached. I'm renaming both in the same step. The handler and worker are private and their names live only in this class, so no other file should need changes. I'd still do a quick project-wide search for the old names, in case anything refers to them by string. The string literals ("领取奖励", "参赛奖励", and the `reward_info` prefix) stay exactly as they are. The `rewards.Count > 0` guard and the `rewards[0]` indexing keep the same meaning. One existing quirk remains: `OnClickCommit` indexes `[0]` with no count check. That is unchanged by the rename, and fixing it is out of scope here.

There's no new behaviour for a test to prove, but a check should confirm nothing moved. Clicking the award button while the reward is unclaimed should still either open the phone dialog for a physical prize or add the goods and show the reward window. For in-game goods it should still mark the reward as received, while a physical prize should still wait for the phone upload to succeed. Closing the window should detach the award listener, so reopening the window and clicking once triggers exactly one claim, not two.